Importing report data from an Excel workbook into the tax forms goes wrong when the spreadsheet has empty cells. If a row is missing some cells, values can land in the wrong grid columns, or the import can fail part-way. Because the failure is only written to the log and then swallowed, the user may get a half-filled form with no warning. Each grid cell should take the value from its own Excel column, and an empty Excel cell should give an empty value. A real import failure should surface instead of passing silently.

The import loops walk the template rows and copy values into fpSpread1 for every cell whose text is not "--". They read each source value with row.Cells[j + 1], or row.Cells[j] on the balance-sheet-style sections. In NPOI, Cells is the row's list of physically present cells, not an array indexed by column number. When a row is sparse, for example a blank amount that was never written, the list is shorter and shifted. Then Cells[k] either picks up a value from a later column or throws an out-of-range exception. That exception lands in a catch that only calls Log.Error and carries on, so the user sees a partially imported form and no error.

I will address each cell by its column with row.GetCell(col, MissingCellPolicy.CREATE_NULL_AS_BLANK). This returns the cell at that column, or a blank cell if none exists, so HSSFOp.GetCellString never gets a null. Using plain GetCell(col) would return null for missing cells, and GetCellString would probably not handle that, so the blank policy is the better fit. The offsets stay the same: j + 1 where the comment says the Excel column sits one to the right of the grid column, and j where both use the same numbers. I will also add throw after Log.Error in the import's catch, so a genuine failure reaches the caller instead of disappearing. The same row.Cells pattern and swallowing catch appear in the other form classes, and they need the same treatment. Whether GetRow can return null for a wholly missing row still needs a look, and so does how the caller reports a rethrown exception.

A test should import a workbook where a row has an empty cell before a filled one. It should check that the filled value appears in the matching grid column and that the empty one yields empty text. It should also check that "--" cells stay untouched, and that a broken workbook produces a visible error rather than a silent partial import.